When an editor card is closed on Mono, every field gets validated, not only the one that has focus. A person card opened from the register on a record with a stored invalid PESEL, then closed without any edit, complains about a field the user never touched. Closing should behave as it does on .NET. Only the focused field should be validated, and a value typed there but not yet left should still count: the card asks "save?", and Yes saves that value. An explicit save must still validate every field, and only once.

Mono's form closing calls the form's ValidateChildren, which validates every child. My override returns `_Validated || base.ValidateChildren()`. OnFormClosing sets `_Validated` only around ConfirmPendingChanges. So the save that the closing asks for skips validation, but the closing's own pass still runs the full base validation over all fields. A wrong PESEL that is already stored then fires its Validating on a card the user never touched. .NET's closing validates only the focused control and the controls that contain it. That is just enough to write a half-typed value into the binding before the dirty check runs.

I'll make the override do what .NET does. It follows ActiveControl down through nested ContainerControls to the deepest focused control. Then it walks up through Parent, stopping short of the form. For each control with CausesValidation it raises OnValidating and then, if not cancelled, OnValidated. It stops at the first cancel and returns the inverse of Cancel. OnValidating and OnValidated are protected on Control, so I have to call them through reflection on the other controls. The whole walk is skipped while `_Validated` is set, so nothing validates after the save that closes. SaveChanges must now call `base.ValidateChildren()` explicitly, because a plain call would reach the narrowed override. A save still validates every field exactly once. OnFormClosing then no longer needs to toggle `_Validated`. It just asks ConfirmPendingChanges on a user close and cancels if the user declines.

Tests should pin down both sides. A person card with a stored bad PESEL, closed untouched, shows no message. A PESEL typed in the focused mask box and closed without leaving the field asks the closing prompt once, and Yes stores the new value. The existing maiden-name test must now focus the field before typing, because unfocused typing is no longer picked up on close.